The job test classes each carry their own copies of the same setup code: starting the app at the login screen, signing in as a seeded user, opening the order list, finding a row by activity id, pressing back, writing a throwaway picture file, and reading what the app printed. Some classes even borrow these helpers from one another, e.g. the order tests lean on the wallet/pay tests for sign-in and the shown output. This duplication drifts and couples unrelated test classes. Every job test should reach these steps from one shared place, with the same assertions everywhere, and the behaviour of each test should stay as it is.

Today this order test class defines its own Orders helper. It calls WalletPayJobsTests.SignedIn, runs TabMine.EnterOrderViewCommand and asserts an order IndexViewModel. It also has a private Row that builds a "PagerItems.n" path from the list index, a Back that sends an MvxClosePresentationHint and waits for idle, and a Picture that writes a tiny JPEG-marker file into the temp folder. For toasts it calls WalletPayJobsTests.Shown. So one test class depends on another's internals, and the same helpers appear again elsewhere. The Mine tests have their own SignIn, Back and Picture, with a different temp filename. The User tests have AtLogin, SignedIn and an inline avatar picture. Another publishing test class repeats Orders and Row, but its Orders leaves out the view-model type check.

The copies have already drifted, which is the real cause. The Mine SignIn calls CanChange(4) without checking the result and never asserts that the login screen opened or that the user is authenticated. The User copy asserts LoginViewModel and authentication. Whichever copy a test happens to use decides how strict its setup is. A broken login could slip past one class and fail loudly in another.

The home for these helpers is TestApp. Every test already builds one, and it owns Start, Set, Run and Host. Putting AtLogin, SignIn, Orders, Row, Back, Picture and Shown there as public statics, and pulling them in with a static using, keeps the call sites short (Shown(), Orders(), Row(app, 304)) without sprinkling class prefixes. I could instead keep the helpers on one test class and have the others reference it, the way WalletPayJobsTests is used now. That is exactly the coupling I want to remove: test classes should not be each other's utility libraries. A separate base class would also work, but xunit test classes here are plain classes, and statics on TestApp need no inheritance.

Merging the copies means taking the strictest behaviour. AtLogin clears HostConsole.Shown, starts, runs OpenCommand, asserts that CanChange(4) is false, waits for idle and asserts LoginViewModel. SignIn takes a phone with the test user as the default, asserts authentication and MainViewModel, then refreshes the Mine tab. That refresh is new for callers that came through the old User SignedIn, so I need to check that no test in those classes relied on the tab staying unloaded. Shown should return a copy, because background tasks may print while a test reads it. An optional mark lets a test skip earlier output. Picture gets one shared filename. Every test writes the same four bytes, and parallelization is already disabled at assembly level, so reusing one path is fine.

In this file, removing the local helpers also drops the System.IO and MvvmCross.Core.ViewModels usings, since Back and Picture moved out. Every WalletPayJobsTests.Shown() becomes Shown(), and Orders and Row now resolve to the TestApp versions. The order Order lookup against the server store stays here because only these tests use it. The Mine and User classes lose their copies too. The publishing tests switch from WalletPayJobsTests.SignedIn to SignIn. WalletPayJobsTests itself presumably loses its SignedIn and Shown, so its own call sites need the same treatment.

There is no new production behaviour to pin down. The existing O-, M-, U- and P- tests are the check, and they should all pass unchanged. The tighter assertions in AtLogin and SignIn now run for every class, so a setup failure shows up at login rather than as a confusing later mismatch. I'll run the full suite to confirm that the stricter setup and the added Mine refresh break nothing.